Tapping by name only ever reaches the first active object with that name. The lobby has several active objects sharing one name, such as the cloned game buttons in a panel, so tests cannot press any but the first. Let a test address the N-th same-named object by writing NAME#N.

Today Tap resolves its target with GameObject.Find(name), which gives back one active object and offers no way to choose among duplicates. Cloned buttons in the lobby panels all share a name like "GameButton(Clone)", so a test that wants the second or third game can't reach it. Rather than add a separate overload, I'll accept a "#N" suffix in the same string. That keeps every existing call working, and the console message can still echo the name exactly as it was given. I'll split at the last '#', treat N as 1-based, and parse it with the invariant culture.

I only treat the text as a suffix when hash > 0, so a name that begins with '#' is left alone. A non-numeric suffix makes int.Parse throw, which is acceptable in a test host. An N of 0 or less gives a negative Skip, which skips nothing and lands on the first match, so that case needs a look. To enumerate candidates I'll gather every Transform's gameObject, keep those with activeInHierarchy and a matching name, then Skip(index). "The N-th" only means something if FindObjectsOfType returns objects in a stable order, probably hierarchy order, and I still need to check that. The file also needs System.Linq and System.Globalization imported. A test should pin down that NAME#2 reaches the second clone while a plain name still reaches the first.